When a dimension type is deleted, the in-use check queries the mobile worker registry history with a bare number, 17, for the type reference. Nobody reading the code can tell what 17 means, and it can drift from the shared definition. It should use the named registry history type that the rest of the sync code shares.

Before deleting the selected DimensionTypeListBoxItem, the delete handler counts rows in t..MobileWorkerRegistryHistory whose IDRef is the item's DimensionTypeId and whose TypeRef is the literal 17. If the count is above zero, it shows "Dimension type is in use already and can not be deleted!" and returns. The 17 has no name. If the shared registry history type list ever changes, this check would quietly look at the wrong rows and allow a delete it should block.

I plan to replace the literal with (int)RegistryHistoryTypes.DimensionTypeAsTag and add the using for Fennotor.Sync.MWW.Global.Common, which is probably where that enum lives. I still need to confirm that DimensionTypeAsTag really equals 17, so the query behaves exactly as before. A test should check that a dimension type with a history row of that type is blocked from deletion and one without such a row is not.